The smelt EXP item controller is hard to read and review because several locals have placeholder names such as `list`, `list2`, `num`, `flag` and a local `gameObject`. Anyone changing how rows are built for an element, or how selecting an item decides to show the material hint, first has to work out what each variable holds. I want these locals to have descriptive names that say what they contain, with behaviour left exactly as it is. This belongs with the same readability cleanup that is going on in other windows and modules.

The method that fills the grid for an element filters `compositeDatas` down to the entries whose product effect equals the given EXP addition type. It then collects the distinct products into a second list, works out how many rows must be created or destroyed, adjusts `smeltSmeltExpItemUIs`, rebinds every row, and repositions the grid and scroll view. The logic is easy to follow once you know the variables, but the names hide it. `list` is the filtered composite data, `list2` is the distinct products, and `num` is the absolute difference between the needed and existing row counts. The existing comments explain the intent, such as the five-versus-three example and removing from the front, but the code under them does not read the same way.

So the work is naming only. `list` becomes `elementCompositeDatas`, since it holds the composite data belonging to one element. `list2` becomes `products`, since it holds the deduplicated `ItemData` products that drive both the row count and the binding. `num` becomes `rowDifference`. I use that name rather than something like `rowsToAdd` because the same value controls both the create branch and the destroy branch. The loop counters `j`, `k` and `l` are short-lived indices, so I leave them alone, and `component` already says what it is.

The local `gameObject` in the instantiate loop needs care. This class derives from `MonoBehaviour`, which has its own `gameObject` property, and the local shadows it inside the loop body. Nothing there means the controller's own object, because every use is the new instance, so the shadowing does no harm today. It is still confusing to read. Renaming it to `rowObject` removes the ambiguity and says what the object is: one row built from `tempSmeltExpItemObject`.

In `ItemSelected`, `flag` starts true and becomes false as soon as any composite data for the item has a `material1`, `material2` or `material3`. When it stays true, the code opens `GetEquipMaterialHintWindow`. The name `hasNoMaterials` states the condition directly, so `if (hasNoMaterials)` reads as the rule it applies. Note that an empty list from `GetCompositeDatasByItemId` leaves it true, and the new name still describes that case correctly. I keep the initial value, the early `break` and the branch as they are.

Beyond this file, the same sweep is renaming placeholders in other classes. The star collection window's `num` becomes a reached index, and the player prefs byte array helpers get clearer names too. I should check that no comment in this file still refers to an old name. The comments here describe behaviour rather than variables, so they probably need no edit. Because all the renamed variables are locals, no callers or serialized fields are affected.

Nothing should change at runtime, so a test should lock in the current behaviour. For an element whose matching entries include duplicate products, the grid should end up with exactly one row per distinct product, each bound in order. Switching from an element with more products to one with fewer should remove rows. Switching the other way should add rows under `grid`, with unit scale and zero position. For `ItemSelected`, the hint window should open when no composite data has any material, including when there are no entries at all, and should not open when any entry has a material.